Clicking in the chart should report the chart-unit position under the mouse, derived from the transform and coordinate mapper that were in effect when the clicked item was drawn. The hit-test entries now record that drawing context, so the conversion needs to use it.

Today the mouse handler checks that `shapeArea.Transform` and `shapeArea.Area.CoordinateMapper` are both set. It then transforms the mouse point in place, so `pt[0]` holds the result, and passes it to `devicePointsToUserPoints` to fill `m_userPoint`. The hit-test entry now records what was captured during drawing: `InverseMatrix` maps device points back into the item's drawing plane, and `DrawParams.TransformInfo` is the `IPointMapper` the item was drawn with. Reading the mapper through the item's area would probably depend on state that may have changed since drawing, so I take both pieces from the entry itself and keep the same two-step conversion.

`InverseMatrix` is documented as null when the item has no mapper, and the guard keeps that case from touching `m_userPoint`. The guard still dereferences `DrawParams` without checking it. Whether every registration passes a non-null `DrawParams` needs a look, since `Shape.Draw` forwards `HitParams`, which may be unset.

A test should cover two cases. A click on a transformed area should give the expected user point. A click on an entry without a mapper should leave `m_userPoint` unchanged.